The backtitle script, like the other screen scripts, still imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and its scaledRect helper is written in a roundabout way. These scripts should read as plain, idiomatic Unity C#, with no change to what appears on screen.

In backtitle, nothing visible uses Boo.Lang, Boo.Lang.Runtime or UnityScript.Lang. Apart from System's Serializable, only UnityEngine types appear: Rect, Screen and MonoBehaviour. Those three imports bring in namespaces the class probably doesn't need, and they make the file look like it depends on them. I still need to check the rest of the file, which I'm not touching here, for anything from those namespaces before I drop them. scaledRect also declares a Rect local, sets it to default, then assigns a new Rect and returns it. That is three steps where one return would do.

I'll cut the three usings and return the new Rect directly. The scaling math stays exactly as it is: each coordinate is multiplied by the Screen dimension and divided by customWidth or customHeight. The same cleanup goes into Level1, backMainmain, fade2 and the fadelv scripts, so the helpers stay identical. A test only needs to confirm that scaledRect returns the same rect as before for a given screen size, and that the project compiles without those references.